The recipe-file lookup loop uses an opaque local named `s1` for the bare file name taken from each entry. That makes the matching logic hard to follow. I'd like the variable to say what it holds, so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

Inside the enumerator loop, `current` is the entry. `s1` starts as that entry with backslashes turned into forward slashes. If it contains a slash, it is cut down to the last segment after splitting on '/'. It is then compared with `RecipeFile` ignoring case, and there is a second comparison on the full normalized path. So `s1` is really the entry's file name, and calling it `fileName` makes both the intent and the two-way match obvious. This fits a wider cleanup of numbered or generic locals elsewhere (`i1`, `i2`, `item1` and another `s1` case).

This is a pure rename. The split, the CurrentCultureIgnoreCase comparisons and the fallback on the whole path all stay the same. The double `Split` call is a little wasteful, but I'm leaving it alone so the scope stays at naming. No new test is needed beyond the existing behaviour. Still, a case with a backslash path, a forward-slash path and a bare name matching `RecipeFile` would confirm nothing shifted. The compiler will catch any use of the old name I miss.